The tree-control example panel is returned as a bare two-column table, so wherever it is hosted it has no caption saying what it demonstrates and it sits unframed next to other examples. Wrap it in a captioned frame titled "ControlLibrary 树控件" so it is clearly identified. Also move the example class into the plain `Example` namespace.

Right now `CreatePanel` builds a `TableLayoutPanel` with a fixed `Size` of 780 by 360, adds the left and right columns, and returns that table directly. Whoever hosts it gets an untitled block with nothing saying what it demonstrates. I'll create a `GroupBox` with the caption "ControlLibrary 树控件" and a size of 800 by 380, a bit larger than the old table so there is room for the border and caption. The table goes inside it with `Dock = DockStyle.Fill` instead of its own fixed size, and `CreatePanel` returns the box. The return type stays `Control`, so callers compile unchanged. Setting a size on the inner table would fight the docking, so I drop it.

I'm also moving the class from `RenleRix.Example` to `Example`. Any code that calls this class under the old namespace needs checking, and a `using` may need updating. It is probably the example host form. A quick test should check that `CreatePanel` returns a `GroupBox` with that caption and the table as its only child, and that both tree controls still render inside it.